When retro pixel mode is off, disabling the share pixel camera still turns the normal pixel camera on. That wrongly switches on pixel rendering in the non-retro view. The normal pixel camera should only be re-enabled when retro mode is active, and otherwise stay off.

Right now EnableSharePixelCamera only touches SharePixelCameraObject when m_pixelOn is true. After that it always calls EnablePixelCamera(!p_enable), whatever the mode. So calling it with false, possibly through DisableSharePixelCamera, switches the normal pixel camera on even when retro mode is off. The comment even states this "always" behaviour as intended, but it makes pixel rendering leak into the normal view.

My fix is to pass m_pixelOn && !p_enable to EnablePixelCamera. In retro mode the behaviour stays as it is. Outside retro mode the pixel camera is explicitly kept off. I prefer this to wrapping the call inside the existing if block: that would skip the call entirely outside retro mode and leave a stale camera state alone instead of forcing it off. I'll also update the comment to match. A test should check that with m_pixelOn false, both true and false leave the pixel camera off, and with it true the camera is the opposite of p_enable.